Every caller of WebFactory.ReturnWebClient currently casts the result to WebClient before it can subscribe to completion events or start async calls. The factory should hand back a client that callers can use directly. The call sites across the view models should then lose their casts, which are noisy and repeated everywhere. A wrong type would then surface at compile time, not at runtime.

Right now each view model writes (WebClient)WebFactory.ReturnWebClient() before it hooks DownloadStringCompleted or UploadStringCompleted and calls DownloadStringAsync or UploadStringAsync. In this file that happens in LoadStaff, the update-staff save and the add-staff save. The cast exists because the factory's declared return type is probably something more general than WebClient. The cast is pure ceremony at every call site, and it would only fail at runtime. I plan to make the factory's return type WebClient itself. That is better than keeping a general return type and adding a helper wrapper, because every consumer already wants the concrete client and its event-based async API.

Once the factory returns WebClient, each call site simply drops the cast. Both var and explicitly typed declarations keep compiling, and so do field assignments like wcCountries. The RalreTra project also consumes the same factory and has to be updated the same way. Anything else relying on the old return type, such as other callers or mocks, still needs a look. A test should pin down that ReturnWebClient yields a usable WebClient. It should also confirm that BuildUri-based downloads and uploads still fire their completion handlers.